The triangulation class is hard to read and review because the locals in `IsConcave`, `Triangulate` and `GetLeftmostPointInTriangle` have meaningless names such as `array`, `num`, `num2` … `num8` and `value`. One name is reused for several different quantities, and another is only a copy of an earlier one. Anyone changing this code first has to work out by hand what each variable holds. I want these locals to have names that say what they hold. Behaviour and results must stay exactly as they are, because this is a readability change only.

The three private methods work as follows. `IsConcave` copies the polygon into an array of `Vector3D` corners and walks the edges. It takes the cross product of consecutive edges and compares each one against the first cross product it saw, using a counter that stops at 2. `Triangulate` repeatedly finds the vertex with the smallest X and takes its previous and next neighbours, wrapping at the ends. It then asks `GetLeftmostPointInTriangle` whether any other vertex lies inside that wedge. If none does, it clips the triangle. Otherwise it splits the list into two sub-polygons and recurses. `GetLeftmostPointInTriangle` computes arcsine angles from the mid point to each neighbour and to every candidate. It keeps the last candidate that falls within the wedge and is left of the neighbour line, or between the neighbours in X when that line is horizontal.

The problem is purely one of names. In `Triangulate`, `num` is the leftmost index and `num2` is only a copy of it. `num3` and `num4` are the neighbours, and `num5` to `num7` are loop start and stop indices. In the helper, `num3` is reused three times as a Euclidean distance, `value` and `num` are the two wedge angles, `num4` is the returned index, `num5` is the loop candidate, and `array` holds a single point's coordinates. None of this can be read off the code without tracing it.

I'll rename and do nothing else. In `Triangulate` I'll use `leftmost`, then `mid`, `previous` and `next`, which mirror the helper's parameter names so the call reads naturally. The split loops get `start`, `boundary` and `stop`. The current code reuses one variable as the end of the first loop and the start of the second, so I'll keep that as one variable called `boundary`. In the helper I'll use `point`, `distance`, `previousAngle`, `nextAngle`, `candidate`, `angle`, `dy`, `lineX`, `swap` and `result`. In `IsConcave` the corners become `corners` and the counter becomes `referenceCount`.

The code also invites deeper cleanups. `mid` is a redundant copy of `leftmost`, `point` could be a `Vector2D` instead of a two-element array, and the distance computation is repeated three times. I'm deliberately not doing any of that now. Keeping this change to renames means a reviewer can confirm it is mechanical and the output cannot shift. Restructuring can follow separately.

I need to check the new names for collisions. `next` is not a reserved word in C#. `i`, `left` and `right` already exist in their methods and keep their meaning. `point` sits next to the parameter `points`; that is easy to misread but does not clash. In the helper, `mid`, `previous` and `nextOne` are parameters, while the `Triangulate` locals share some of those names; they live in different methods, so nothing shadows. Every use of each old name has to be replaced consistently, especially the three reuses of `distance` and the two roles of `boundary`. The existing comments describe behaviour rather than variable names, so they can stay. These are private methods, so callers elsewhere are probably unaffected, though I'd still build the project to be sure.

A test should confirm that nothing observable changes. It should triangulate a convex polygon, a concave one that forces the split path, and one whose two neighbours share a Y value so the horizontal branch runs. For each, it should check that the triangle list matches what the code produces before the rename. It should also check that `IsConcave` returns the same answer on closed polygons whose last point repeats the first.